The in-game HUD looks up its distance label, coin label, health bar and power bar by name on every refresh. Refresh probably runs often during play, so these repeated searches waste time. The view should find those widgets once, when it is set up, and reuse them. What the HUD displays must not change.

Right now Refresh calls container.Find four times, for "Distance", "Coins", "Health" and "Power Bar", and then sets the text or FillAmount on each result. The constructor already calls Find once, for the "Power" button, to hook up its Click handler. Refresh is probably called from per-frame or per-event game logic, which makes the name lookups a recurring cost for widgets that never change. I'll keep the four widgets in readonly fields, typed dfLabel and dfSprite, next to the existing readonly fields. I'll assign them in the constructor before the first Refresh call, because that call would otherwise hit unassigned fields.

I could cache the results lazily inside Refresh, but readonly fields set in the constructor are simpler and fit how the rest of the class is built. The display itself stays the same. Distance still gets " M", the health fill is still max(0, hp) / GetMaxHp, and the power fill is still power. If a widget name is wrong, the fault still shows up at construction, since the constructor already calls Refresh. A test should check that after construction and after later hp, coin and power changes, the labels and fill amounts match the values they showed before.